The file lists of a project need the field chooser to drive their batch view. Today it can only collect and store which fields to show. It cannot give a batch view its columns and captions, fill a document's row with its field values, empty a row, or react when the user resizes a column. The file list needs all of that. It should show one column per chosen field, fill each document's row as the row is added or later, and keep the column choice saved when the user resizes a column.

FieldChooser now keeps a list of FieldRenderer entries in _fieldRenderers, built through Add. Each entry has a name, lock, show, width, column type and fixed flag. There is a shared Create(project). The file lists expect more than that, though. They build the chooser with a resource manager, tell it to render the batch view, fill document rows, clear rows and report width changes. Because none of these members exist yet, the chooser cannot drive a batch view.

Every operation works on the shown columns in their order, so I start with one private ShownRenderers property. It filters _fieldRenderers on Show and returns a list. Render, both RenderFields overloads and ClearFields then agree on which column index belongs to which field. Render sets the batch view's ColumnCount to the number of shown renderers. It sets HeaderText to their display names joined by tabs, using GetDisplayName. The bResetColumns argument is in the signature because callers pass it, but setting the count and captions already rebuilds the column set. I accept the parameter and do nothing special with it.

The Create overload with a resource manager only hands off to Create(project). The chooser takes its captions from its own FieldChooser_lng resources, so the manager is accepted and not used. That keeps the callers' code unchanged without the chooser relying on their resources.

RenderFields comes in two forms. One fills an existing row; an index below zero means "look up this document's own row" through GetIndexOfObject. The other fills the column text array while the batch view asks for a new row's contents. In both, a column is filled only when its name does not start with PreFix and the document's XDocument has a field of that name. PreFix names are probably the chooser's built-in columns, which other code fills, so a field value must not overwrite them. A missing field leaves the cell as it is. The array form grows sColumnText and oCellPictures with ReDim Preserve only when they are Nothing or shorter than the shown count. It does this before checking whether xDocInfo is Nothing, so the caller always gets arrays long enough for every column, even with no document. The row form simply exits for a Nothing document.

ClearFields writes an empty string into every shown column whose name does not start with PreFix. It leaves the built-in columns alone, matching the fill rule. OnWidthChanged calls Save so a resize lands in the stored column choice. Reading the widths back from the batch view may still be needed; I should check whether Save already picks them up or whether FieldRenderer widths must be updated first.

Tests should pin down several behaviours. Render gives a column count equal to the shown renderers, with tab-joined captions in order, and hidden renderers add no column. Both RenderFields forms put field text only into the non-prefixed columns that exist in the document, and index -1 resolves to the document's row. The array form sizes both arrays to the shown count even for a Nothing document, and it does not shrink longer arrays. ClearFields empties field columns but keeps prefixed ones. A width change results in a save.